The XML doc summaries in the Toolbox code end without a full stop. Examples are the ones on GetContextMenuItems, CreateSearchMenuItem and InvokeMenuAction in the menus class. They are inconsistent with normal C# documentation style and read as unfinished sentences in IntelliSense and in generated docs. Every summary should end as a properly punctuated sentence, with no change in behaviour.

Here the summaries on GetContextMenuItems, CreateSearchMenuItem and InvokeMenuAction stop without a period. That matches the pattern across the code base: interfaces, delegates, enums and services all have one-line summaries that just trail off. Nothing functional is wrong, but the documentation tooling and IntelliSense show these as clipped text. The fix is to end each sentence with a period and leave the wording alone. In this file the meaning stays the same. InvokeMenuAction's sentence ends on "the action's", which is elliptical, and I add only the period without rewording it.

The same pass goes through the other files. In a few of them, such as the wizard interface and the client callback properties, I also move property summaries to the "Gets…" convention while I'm there. Only comments and a region name change, so code paths, signatures and ordering stay the same. There is nothing to unit-test. A doc-lint or build with documentation warnings would be the check, and I should make sure no code lines are touched by accident.